The EWSD set device sync review has no defined codes for a row's processing status or for port-level devices. Rows need open, completed and populated status values, and a port-level device type, that cannot collide with the comparison results or the set category codes already stored in the same columns.

The SetDevice comparison rows keep their comparison result in the Status column as a DataSync.SwitchDataStatus, values 0 to 7. SetType_int holds Set_Category codes, values 0 to 21 from SetType.CategoryType. The sync code also needs to mark a row as open for processing, completed, or populated from the switch, and it needs to tag a port-level device. There are no codes for these yet. Any number I pick that overlaps an existing one would make a row read as both things.

I'll add private Byte enums on SwitchSync. OpenForProcessing is 8 and Completed is 9. Populated is 10 and lives in its own enum, because it describes a set device row and not an event. DKPort is 22, so every stored category stays below it. A test should check these values sit just above the current enum ranges. If SwitchDataStatus or CategoryType ever grows, these codes need another look.